The cardholder field service no longer compiles cleanly now that the client has its own Helpers namespace and more types named like the web-service models. Names such as Helpers and CardholderField must keep pointing at the same classes as before, with unchanged behaviour.

The service sits in the file-scoped namespace GalleLin.Ultra.Business.Services.Cardholders. It uses Helpers and CardholderField as simple names and imports GalleLin.Extensions. Once the GalleLin.Ultra.Helpers namespace exists, the compiler looks up a simple name through the enclosing namespaces before it reaches the file-level usings. So Helpers now binds to GalleLin.Ultra.Helpers and not GalleLin.Common.Helpers. A file-level alias would not help, because the enclosing namespace wins first. That is why I put the Helpers alias inside the namespace declaration, after the namespace line. For CardholderField, a file-level alias to GalleLin.ClientCommon.WebServiceModels.CardholderField is enough. An alias takes priority over types brought in by using-namespace directives, which settles any clash with another imported namespace that probably has a type of that name. The GalleLin.Extensions import looks unused here, or in conflict, so I drop it.

The hot-command services need the same Helpers alias. Their WebServiceModels.X names probably also need qualifying as ClientCommon.WebServiceModels. The check is that the project builds and the load still logs and shows an error, then returns an empty collection when it fails.